Accessing WindSoundsManager.instance before any manager exists in the scene hands back something that doesn't work as a Unity component. Code such as tests that rely on the auto-created manager then misbehaves. The getter should give back a real, working manager that starts with a usable, empty set of wind sources.

Right now the instance getter checks whether _instance is null and, if so, calls new WindSoundsManager(). The constructor stores itself as the instance, but a MonoBehaviour made with new is not attached to any GameObject, so the engine never treats it as a live component. The doc comment even warns about this, yet the getter still does it. Also, windAudioSources has no initializer, so an auto-created manager that nobody has set up in the editor probably has a null array. Any loop over it would then fail.

The fix is to create a GameObject named "WindSoundsManager" and call AddComponent<WindSoundsManager>() on it. That is how the engine builds components, and the constructor still sets _instance along the way. I'm making the same change to AudioManager's getter so both behave alike. I'm also defaulting windAudioSources to an empty array and updating the doc comment to match. A test should fetch the instance with no manager in the scene, then check that it has a GameObject and an empty, non-null windAudioSources.